The enum of review outcomes, BT_ST_ArtPruefergebnis, has had its members renamed. The text-building code that turns a risk-check result into a message to the customer still compares against the old member names, so it no longer compiles. It needs to use the new names while producing exactly the same messages as before.

This code branches on pruef.ArtID to choose the message text. One branch compares against AblehnungRisiko and gives the "risk check not possible for technical reasons, Generaldirektion must review" text. Another compares against ZusatzinfoErforderlich and sets both the "further information required" text and the hint about the final review. BT_ST_ArtPruefergebnis now calls these members Ablehnung and InfoAnforderung, so the old references break the build. I only retarget the comparisons and leave the message strings and the branch order alone. Keeping old aliases inside the enum would also make the code compile, but the sibling message builder is moving to the new names too, so aliases would only leave two spellings in use.

One thing I still need to check is that Ablehnung really corresponds to the old AblehnungRisiko case, because the branch's text speaks of technical failure rather than rejection. The other message builder maps its technical-problem branch to PruefungTechnisch. A test should feed each enum value in and assert the exact _text and _hinweis strings, so that a wrong mapping shows up.